When a gateway returns a non-JSON error body, such as an HTML "Bad gateway" page or an empty response, the Kong and Apigee providers fail while building the error. They should still raise a GatewayException that carries the raw response text, so callers see the real failure.

Today RaiseGatewayException in both the Kong and Apigee providers passes the message straight to JsonSerializer.Deserialize<ErrorResponse>. A body like "<html>Bad gateway</html>" or an empty string makes that call throw a JsonException. The intended GatewayException is never reached, and the caller gets a parsing error that hides the URL, verb and status. The Kong doc comment even says the message must be JSON. That isn't something we can promise about what an upstream returns.

The existing fallback, error?.Description ?? message, already handles JSON that has no description. So I'll keep the parse and just catch JsonException, leaving error null. I'm not adding a pre-check for "looks like JSON", because the parser is the only reliable judge of that. I'll also reword the Kong comment. The tests should pin the HTML case on Kong and the empty-body case on Apigee, asserting that each message ends with "Response: <status> - <raw body>".